On devices that render more frames than they step physics, pressing Escape or Back during play sometimes does nothing, so the leave-for-menu question never appears. Also, the game-over panel should state why the game ended, such as all treasures being stolen.

The day-end tests currently check only that the game-over panel appears and that the coin totals are right. They never check what the panel says. The final-boss ending needs its own message, so the day-end loss should have a distinct one too. I want the test to read the panel's label text and compare it to the exact three-line message "All treasures are stolen!", "Try it again," and "you can do it better!", joined with \r\n. That pins down both the wording and the line breaks.

For the Escape problem, my guess is that the key is polled in a physics-rate callback. A key-down that lasts one frame is then lost whenever no fixed step runs in that frame. The fix is to read the key once per rendered frame instead. In the pause test I will set Time.fixedDeltaTime to 0.1 before pressing Escape and waiting one second. That way the question "Leave for the main menu?" has to appear even when physics steps are sparse. The main-menu quit path needs the same setting in its own test.